In the datatypes adapter factory, the constructor builds its model switch from a class called `adm`, a name that says nothing about its role. The `RepositoryObject` import is also unused. The switch should have a name that states its purpose, matching the other model packages' adapter factories, so the code is readable and consistent.

The datatypes adapter factory constructor assigns `modelSwitch = new adm(this)`. It passes the factory itself so the switch's cases call back into the createXXX methods, including subclass overrides. After that, it sets the shared static `modelPackage` from `DatatypesPackage.eINSTANCE` only if it is still null. The name `adm` is unclear. Sibling factories are moving to descriptive switch classes named after their package, such as `AccesscontrolAdapterSwitch`, `VariableAdapterSwitch` and `HierAdapterSwitch`. I'll name this one `DatatypesAdapterFactorySwitch`. Nothing in the factory refers to `RepositoryObject`, so I'll drop that import too.

This is a rename only. The switch class must keep the same constructor signature and the same case dispatch, so the callback behaviour and the null check on `modelPackage` stay as they are. Any other references to `adm` in the project need a look and an update. A test should build the factory and a subclass that overrides a createXXX method, then check that the adapter is created through the override.